The VIP consume data view page is out of step with the shared query helpers that the other admin data pages now use. It still uses the old equality operator name and passes the page total count to the paging call by ref. It should build against the current helpers and keep working exactly as before. Each filter should still be an exact match. Users without the "show all consumption" permission should still see only their own records. The grid should still get the total match count. Other dataview pages are being brought in line the same way.

This page answers the grid's paging request. If the signed-in user's permissions do not contain SOLLAZO_VIP_Consume_BLL.ConsumeAllShow, it limits results to rows whose vc_cemp equals the user's ea_eid. It then runs BuildQuery, which adds an exact-match condition for each non-empty request value: vc_id, vc_index, vc_vid, vc_Amount, vc_xflxid, vc_jffsid, vc_xfDate and vc_note. Finally it calls bll.PageingQuery(page, rows, query, ref totalCount) and writes totalCount into the JSON as "total".

The problem is how these calls talk to the query layer, not the logic. Every condition here uses OperType.Eq. The sibling pages (employee account, VIP visit, activity) spell it OperType.Equal, and they are all moving to OperType.Equals. They also move PageingQuery's count argument from ref to out, and the activity page already calls it with out. In C# the call site has to match the parameter modifier exactly, so a ref call will not bind to an out parameter. The enum name has to match a member that exists as well. This page has to follow the same convention or it will not compile with the rest.

I will rename the operator at each call and switch the count argument to out. I do not want to keep an old spelling alive as an alias, or add a ref overload of PageingQuery. Both would leave two ways to write the same thing, and this page already shows how the spellings drifted (Eq here, Equal elsewhere). Out also describes the contract better: PageingQuery produces the total and does not read the caller's value. Any existing initialization of totalCount does no harm but is no longer required.

Behaviour must not move. Every filter stays an equality match, including vc_note. I am tempted to make that a "starts with" search, since the activity page does that for a_info, but that would change results for users and is not part of this task. The permission restriction on vc_cemp stays exactly where it is, ahead of BuildQuery. Parsing also stays as it is: new Guid, Convert.ToInt32, Convert.ToDecimal and DateTime.Parse still throw on malformed input. vc_xfDate still compares against a full DateTime value. I am not fixing any of that here.

Beyond the pages I know about, I still need to search the project for other uses of Eq, Equal, BeginLike and calls to PageingQuery with ref. Any left behind will probably fail the same way once the query layer's names are the only ones available. The activity page's move from BeginLike to StartContains suggests the like-style operators were renamed too. I should check whether this page's neighbours in the consume area use any of them.

A test should request this data view as a user without ConsumeAllShow and confirm that only rows created by that user's ea_eid come back. It should repeat the request with the permission and confirm that restriction is gone. It should send each filter on its own and check that only exact matches are returned. It should also check that "total" equals the full match count across all pages, not the number of rows on the current page, by using a page size smaller than the result set.